When creating the PostgreSQL storage for a connection, a creation step can return false without throwing. The caller then gets an empty message instead of being told the storage was not created. Users need a clear message naming the connection so the silent failure is visible.

Right now the method calls the storage creation steps, including PostgreSQLStorageUtilities.CreateTrendStorage, which produces res2. If both res1 and res2 are true, it returns PostgreSQLStorageCreateSuccess formatted with connection.Name. If either step returns false without an exception, control falls past that block to a final return of string.Empty. The comments already say so. Exceptions go to the catch block, which produces its own message, so the one silent path is a quiet false. An empty string probably looks to the caller like "nothing to report", and the user is misled.

I'll make that fall-through return a formatted PostgreSQLStorageNotCreated message with connection.Name, like the success message. The two comments that describe the empty-string return need to match the new behaviour. I should check that the Strings resource has a PostgreSQLStorageNotCreated entry with a placeholder, and add one if it doesn't. I also need to look at whether any caller treats an empty result as a special case. A test should make one creation step return false and assert that the not-created text names the connection.